The cross-section forms, including MapXSectionControlForm and MapXSectionUserForm, still open at a 544×272 client area. That is too small for the target device screen, so content is cramped and the buttons sit too high. All cross-section forms should open at a consistent, larger size that fits the screen.

This file sets ClientSize to 544×272 in the designer code for both MapXSectionControlForm and MapXSectionUserForm. The other cross-section forms have the same value and are all moving to 632×453. Their panel_Button moves from y=235 to y=421, and panel_ButtonOK moves from (390,237) to (480,421) so the buttons sit at the new bottom edge. If only some forms change, moving between screens gives inconsistent window sizes. So I am updating ClientSize in both forms here to 632×453 to match. I am keeping the edit in the designer code, not adjusting sizes at runtime, because every sibling form does it that way.

These two forms probably inherit panel_Button and panel_ButtonOK positions from a base form. I still need to check whether they override those positions, and whether their panel_Top or other docked panels need resizing so nothing overlaps the button strip. A visual check on the device should confirm the OK and Cancel buttons are visible and not clipped at the bottom.